A few local variables read poorly. In the screenshot-sharing coroutine, the captured texture is a local but carries an `m_` prefix, which wrongly suggests a field. The level-completion check's "last level index" hides that it means the last London level before the Egypt transition. Renaming them would make intent clear without changing behaviour.

In the share coroutine, the texture returned by `MobileNativeShare.CaptureScreenshot()` goes into a local named `m_shareTexture`. Elsewhere in this class `m_` marks fields, as in `m_controller`, `m_viewController` and `m_transition`. A reader could assume the screenshot is kept on the instance when it only lives for the call. Renaming it to `shareTexture` removes that confusion. In the level-completion path, `lastLevelIndex = 11` is compared with `m_controller.levelData.getCurrentIndex()` to choose `TRANSITION_LONDON_TO_EGYPT`. The comment says AudioManager moves to Egypt music above 11. So the value is not the last level overall but the last London one, and `lastLondonLevelIndex` says that.

I could lift 11 into a shared constant that AudioManager also uses. That would touch other files, though, and this is a naming cleanup, so I keep it local. Nearby files get the same treatment: a lambda parameter becomes `level`, and a local becomes `data`. Nothing about behaviour should change. The equality check, the share filename and the share message all stay as they are. A smoke check that sharing still works and that the transition opens after index 11 is enough.